The mail conversion code in the main window is hard to maintain because its names say nothing about what it does. The export routines are called ConvertWithMode1 through ConvertWithMode12, and their region labels mention PDF/A, images, PowerPoint or docx-to-HTML even though each routine exports mail to a specific target. The flag that picks the "converted from" message is named as if it meant "converting", the tree helper is called Add1, and the resize handlers are HandleEvent1 to HandleEvent3. Rename all of these to match their actual behaviour, with the program behaving exactly as it does now.

Each export routine in this file calls ReadFolderStructure with a numeric mode and then builds a summary message. The mode number is the only hint of what the routine does, and the region labels around the routines are wrong. The one wrapping the mode 2 routine says "convert PDF to PDF/A". Others say "convert to ppt" or "convert to images". None of that fits a mail converter. I want each method and region named after the format it actually produces. Mode 2 becomes ConvertToEml, covering EML, EMLX and Windows Live Mail. Then mode 1 becomes ConvertToMsg, 5 ConvertToPdf, 6 ConvertToXps, 12 ConvertToThunderbird, 4 ConvertToMbox and 3 ConvertToHtml, covering HTML and MHT. The two Word-based routines, ConvertWordWithMode7 and ConvertWordWithMode8, become ConvertToRtf and ConvertToDoc.

The boolean isConverting is the other misleading name. Where the stop dialog handles a Yes answer, it sets this flag to true, and No sets it to false. Here, true selects the "[Primary]" message instead of "[Primary + Sub Directory]". So the flag records a choice made at that stop prompt, not whether a conversion is running, and isStopped describes that better. Every read and write has to change together: the declaration, the initialisation, the dialog branch, and each message check in this file. If I miss one, the build fails, which is a useful guard. I must keep the comparison itself as it is, so true still means primary only.

I could replace the magic mode numbers with an enum as well. That would touch ReadFolderStructure and every branch that compares savingOption against literal values such as 15 through 21, 14, 2 and 3. It is a much larger change with real risk of a behaviour change. I would rather keep this a pure rename and leave the numbers for a later step, so that each method name documents its mode for now.

Add1 is the delegate target used through folderTree.Invoke(new Add(...)) in the IMAP tree-building code. Renaming it to AddTreeNode means every Invoke site has to change too. The designer wires ResizeBegin, ResizeEnd and SizeChanged to HandleEvent1, HandleEvent2 and HandleEvent3. Their bodies are empty, so I'll give them the standard MainWindow_ResizeBegin, MainWindow_ResizeEnd and MainWindow_SizeChanged names and update the designer subscriptions to match. The same cleanup runs through the other partial class files, where fields such as exportedCount, srcMboxFiles and lastErrorMessage and the link handlers get clearer names. Whatever dispatches on the saving option to call these Convert methods probably lives elsewhere in the project and still needs a look, so the renamed methods get called from there.

The main risk is a name that is referenced by string rather than by symbol, for example through reflection or designer metadata. I'd search the project for the old names as plain text before I'm done. Because the class is split across partial files, the compiler catches any missed symbol reference, but not a string reference. I also need to keep the ReadFolderStructure arguments in each routine exactly as they are, since only the names change and not the mode passed in.

For verification, the build must succeed with no leftover references to the old names. A test should pin down two things. First, each renamed routine still passes its original mode number: ConvertToEml passes 2 and ConvertToXps passes 6. Second, the summary message still reads "[Primary]" when the flag is true and "[Primary + Sub Directory]" when it is false. A manual run should confirm that the resize events, the help and support links, and the IMAP folder tree still respond as before.